Several event handlers and helper methods in the Views carry misspelled names: PowersoftContextChooseMenuColums, GuardarAssitenceShedulu and OrderGridccolumns. The typos make the code harder to search and read. Rename them to correct spellings without changing any behavior, and keep the event wiring intact.

In this designer file, powersoftRibbonGroupButton32 is the only button in powersoftRibbonGroup19. Its Click is wired to PowersoftContextChooseMenuColums, and the comment above the wiring repeats that misspelling. The handler is defined in another view file. There it builds a new ChooseColumnsView and gives it to the student presenter when ActivePageEstudiante is not null. I'm renaming that method to PowersoftContextChooseMenuColumns. The designer subscription and the comment have to change with it, or the build breaks on the missing method. The same cleanup covers GuardarAssitenceShedulu and its btnGuardar wiring, and OrderGridccolumns and its one call site.

This is a pure rename. Handler signatures and method bodies stay as they are, so behavior does not change. I'm editing the generated InitializeComponent code by hand rather than regenerating it, to keep the change small. I still need to search the project for any remaining reference to the old names, including any use through reflection or strings. A compile plus a quick click on the ribbon button and on Guardar confirms the wiring still works.